In the data access class, the two methods that update the forum header (BBSTop) and footer (BBSBottom) of an ancestral hall store the row count from ExcSql in a local variable named `id` and then return it. The name suggests an identifier, which misleads readers. The methods should return the result directly, with the same behaviour.

Both update methods build a parameterised update statement against AncestralHallBBS, keyed on AncestralHallId. They create a `db` instance, call ExcSql, put the integer result into a local called `id`, and return it. ExcSql on an update probably returns the affected row count, not a new key. So the name `id` hints at something the value is not, and the extra line adds nothing.

I plan to return the ExcSql result directly in both methods. I could rename the variable instead, but a temporary that is used once and only returned adds no clarity. The SQL text, the parameters and the return type stay exactly as they are, so callers see no difference, and nothing else needs to change. Any existing test should still pass. A test can confirm that each method returns the value ExcSql reports, for example one for a matching hall and zero for a missing AncestralHallId.